The list view control's source is split into regions with meaningless names ("A", "B", "G", "Foo"). They describe nothing, they are placed arbitrarily (one ends right before the constructor, with no blank line in between), and they make the file harder to navigate and collapse in the editor. Remove these placeholder groupings so the code reads plainly. Behaviour must not change.

The class uses `#region A`, `#region B`, `#region G` and `#region Foo` markers. None of these names says anything about what they enclose. "A" wraps the lazily built record wrapper class. "B" covers the `SelectedItems` override and the `selectedDatensätzeOnClosing` field. "G" holds `visibleChangedInited`, `HasNeuItem` and related members. "Foo" spans everything from `AddOrRemoveNeuItem` down to `ProcessCmdKey`. The `#endregion` closing "G" sits directly against the `FenvitoFastListView` constructor with no blank line, so the grouping looks accidental. I considered renaming them to meaningful titles. But the contents of each block are mixed and do not fall under one clear heading, so inventing names would just be another arbitrary split. Deleting the markers is cleaner.

I keep the existing meaningful regions, such as the one that closes just above "A" and `#region New Interface`, untouched. Each `#region` I delete needs its matching `#endregion` deleted too, or the file will not compile. I also tidy the blank lines where a marker leaves a gap, so spacing stays consistent. This is a preprocessor-only edit, so no test can observe it. A successful build is the real check, and I glance through the file for any orphaned directive.